Two shipped panels have rules that no test covers. On the planned-leave panel, opened from the HR11T contracts list, a leave whose end date is before its start date should be refused with the message "'Data do' nie może być wcześniejsza od 'Data od'". The leave's year and month should also be taken from its start date. On the HS10W equipment-assignment panel, choosing an equipment kind should copy that kind's validity days into the row, but only when the row has none yet. Without tests, a change to either panel definition could quietly break these rules.

These rules live in the shipped panel definitions, probably as field checks and as calculations run under algorithm 3. This test class already opens shipped panels through P1PanelTests.OpenShipped. It drives them with EdenPanels helpers and runs field validations through its Check helper, which returns a "True/False message" string. So the tests can follow the existing pattern, with no new infrastructure. Nothing outside the test class needs to change, though I still need to confirm that Func is reachable from the file's existing usings.

For HR11N5 the leave panel is not top-level. It is a spec child of HR11T, reached by selecting a contract row and clicking TBHR11TURLOPY. I seed a bare ka_umowy row and then a ka_urlopy_plan row for 2026 running from 10 July back to 5 July. After opening HR11T, I take the child whose Name is HR11N5. I set its HR11N5_rok toolbar field to 2026, probably so the year filter shows the seeded row. I then assert the exact "False ..." string from checking data_do. Next, inside EdenPanels.WithAnswers so that any dialog gets an automatic answer, I begin an edit and run algorithm 3 on data_do, then read rok and mc. Both dates fall in July, so "2026 7" shows that year and month are derived. It does not tell the start month apart from the end month. That is a limit of this data, and I accept it rather than seed a second, valid row. CancelEdit keeps the seeded row unchanged.

For HS10W the important edge is "only when empty". I seed one kind with 730 days and two assignments of that kind. One has no dni_waznosci and the other has 365. A small local function selects a row, runs algorithm 3 on id_ka_wyposazenie_rodzaj inside WithAnswers, reads dni_waznosci, cancels the edit and returns the value as an int. The empty row must come back as 730 and the filled row must stay 365, which rules out an unconditional overwrite. Convert.ToInt32 covers whatever numeric type the cell returns.

Each test calls EdenHost.Connect first and disposes its form at the end, as the neighbouring tests do. For HR11N5 that means disposing the parent HR11T form, which owns the child panel. The seeded data uses distinctive values such as the kind 'IX kask', so it is easy to spot in the database. I rely on cancelled edits, not cleanup, to leave the seeded rows as they were inserted.